A pivot table gives no way to group or ungroup its fields at the table level. Users need to bucket a numeric field into ranges (start, end, interval) and a date field into periods such as years, quarters or days. They also need to undo that grouping and to split selected items of an item group back into their members. The range's grouping code already does some of this, but it cannot be driven from the table itself. Requests the files cannot represent, such as named groups of selected items, should be refused cleanly and should not produce a broken table.

The pivot table class holds the cache (PivotCache), field lookup (GetField) and axis placement (ShowField), but it has no grouping entry point. The range-level code hands over either a database field or a date group field, via GetGroupFieldItems, and undoes date and number groups through its own Ungroup. A table-level grouping API therefore has to accept both kinds of field. It also has to work out which field actually carries the data.

For grouping, I first redirect a group field to its base field. Only a database field whose data type is Number or Date can be grouped. If that field is already grouped, or other group fields hang off it, I call UngroupDatabaseField first so the old grouping is not stacked under the new one. Checking for hanging group fields needs a small scan of the cache fields for ones whose BaseField points at this index. Start and end default to the shared items' minimum and maximum. For a number field I call the cache's GroupNumberField, then RebuildTablesFieldItems and Refresh. The magnitude argument is the larger absolute value of start and end.

A date field is handled differently. The cache's date grouping produces one group field per period, and each must become visible. I set hide-detail on each new field and show it on the base field's orientation at the base field's position, clamped to zero, so the coarsest period ends up first, as AutoGroup shows existing date groups. With no periods, days are used, and the interval defaults to 1. The routine takes two extra boolean flags that every caller passes as false and true. Their meaning is unclear, and the body does nothing with them.

Grouping selected items would create named groups, and the files do not show the names. Rather than invent names, the call returns false when items are supplied. Ungrouping with items is a different case. For a group field that has a mapping, I break each selected group into one item per child item it held, taking that child's value, in place. Untouched groups keep their position. I record an item mapping, with -1 for a broken group, and a break tuple of (first new index, count, -1). I rebuild the field group and pass both mappings to RebuildGroupFieldItems so the tables' items follow.

There are several edge cases. Selection uses BinarySearch, so the item indices must be sorted. If no index matches a group, nothing is broken and I return false without touching the cache. A group with no child items breaks into zero items. Ungroup without items on a field that is neither grouped nor a base of group fields returns false, and a plain non-group derived field also returns false. Whatever the range's grouping and ungrouping code does internally still needs a look to confirm it agrees with this redirection logic.

Tests should check the following:
- Default start and end equal the field's min and max.
- A date field with no periods is grouped by days, and each period field appears before the base field with detail hidden.
- Regrouping a group field regroups its base and leaves no stale group fields.
- Supplying items to group returns false and leaves the table unchanged.
- Text fields are refused.
- Ungroup returns false when nothing is grouped.
- Breaking one of three groups yields that group's children in its slot, with the other two groups intact and the table items remapped.